If the save-backup settings file on a device is damaged, synchronizing saves should fail once with a clear JSON error. It must not leave the save service stuck. Once the file is fixed or gone, the next synchronization has to run to completion, so one bad file never wedges backups for good.

The saves test walks through selecting a saved game and checking that the restored file holds the expected content. It never covers what SynchronizeAsync does when "save-backup-settings.json" in the device folder is unreadable. My worry is a failed synchronization that leaves shared state behind. Examples would be a held lock, a gate never released, or a cached faulted task that later calls await. If that happens, every later backup hangs or fails, and the user cannot tell why. How the implementation guards this still needs a look.

I'll pin it down at the end of the existing test. I write "{" as the settings file and assert that SynchronizeAsync throws some JsonException. I use ThrowsAnyAsync because the exact subtype may differ. Then I delete the file and run SynchronizeAsync again with WaitAsync and a 10-second bound. A hang then fails the test instead of blocking the run. This needs System.Text.Json imported. If the second call does not finish, the cleanup path in SynchronizeAsync needs fixing too.